The report filter code still builds its transaction, document and entity parameters with the database layer's old integer type name. The layer now uses new, backend-neutral type names, so this code has to follow them to keep compiling and keep filtering reports correctly.

Right now ReportClass fills a three-element DatabaseLayerParameter array for @transaction_id, @document_id and @entity_id, and tags each one as DatabaseLayerDBType.Int. The database layer's type enum is being renamed across the project. Elsewhere, Int and dbInteger become Number, VarChar and dbVarChar become String, and the connection types MSSQL and SQLClient become SqlServer. So Int here will stop resolving, or at best point at something inconsistent with the rest of the code. The fix is a straight rename to Number on all three parameters. The names, the positions and the values TransactionID, DocumentID and EntityID stay as they are.

I keep the existing array construction rather than moving to the AddDabaseLayerParameter helper that VoIPFunctions uses, so the change stays mechanical. Number still has to produce a parameter the provider treats as an integer, which is worth a look in the layer itself. I should also search for any remaining Int, dbInteger, VarChar or dbVarChar uses. A test should check that a report filtered by transaction, document or entity still returns the same rows.